The report layout that the diff viewer ships as an embedded resource in the Designer assembly has no test coverage. Nothing checks that it still opens in the Designer as a proper report layout. A regression in loading or in the resource itself could slip through unnoticed.

The existing test class builds a Designer from an empty argument array and checks that ActiveSite starts out null. No test loads a real layout file. The diff viewer's report, RaportRoznic.i3rdl, is embedded in the same assembly as Designer under the manifest name CyraVex.Document.DiffViewer.Files.RaportRoznic.i3rdl. That makes it a realistic fixture to open. OpenFile takes a path, not a stream, so I copy the resource to a uniquely named .i3rdl file in the temp directory first. Keeping the extension probably matters if the Designer picks a loader by extension.

The test should check that after OpenFile the active site's Layout is exactly a ReportLayout, using Assert.IsType. That catches both a failed load and the wrong layout type. If the resource name changes, GetManifestResourceStream returns null and the copy throws, which also surfaces the problem. Nothing in production code needs to change. The temp file is deleted after the designer is disposed, though a failing assertion will leave it behind.